The tier-picking fallback in GauntletPerks is hard to read. The local it returns is named as if it held the first present tier, but it actually ends up holding the last tier that had weight. Rename it so the name matches what the fallback returns, with no change in behaviour.

The loop walks tiers from 0 up to TierCount. It skips any tier that is absent from `has` or has a weight of zero or less. For every tier it keeps, it assigns the variable before subtracting that tier's weight from `pick`. The last assignment therefore wins. When rounding stops `pick` from dropping below zero, the fallback returns the last tier with weight, which is what the comment above it already says. The name `firstPresent` says the opposite. It also suggests "present" is the only filter, when zero-weight tiers are skipped too. So I am only renaming it to `lastWeighted`.

I am leaving the default of 0 and the loop logic as they are, so the selection behaviour does not change. The variable is local, so nothing outside this method needs updating. If there is a test, it should still check that the fallback returns the highest-index weighted tier and never an absent or zero-weight one.